The partial class CSM_ResultControl keeps its component container and all of its control fields (tab pages, tree lists and columns, chart controls, combo boxes, check edits, picture edits, memo edits, the context menu and the behavior manager) in the designer part. The same members are now to be owned by the class's other part, which is being reworked with the rest of the module. C# rejects a member declared in two parts of one partial class. Each of these members should be declared exactly once, and the control's layout and behaviour must stay as they are.

Today the designer part of CSM_ResultControl does three things. It declares the `components` container with its "Erforderliche Designervariable" comment. It holds the long `InitializeComponent` inside the "Vom Komponenten-Designer generierter Code" region. After that region it declares every control field that `InitializeComponent` builds and wires: the XtraTabControl with its result, summary, direction, load-area, pushover, rotation/move, eigenform, Sa-Sd, N2 and the two debug pages, the TreeList columns, the five chart controls, the numbered RefPoint/EqAngle combo and label pairs, the check edits for spectra and curves, the `contextMenuStripSaveImage` menu, and `behaviorManager1`.

The class's other part should own these members. It probably already declares them, or is about to, as part of reorganizing this module into suffixed copies like ExportForm_032 and CalcForm_032. If both parts declare a member such as `components`, `treeListResult` or `chartCtrlCurves`, the compiler reports a duplicate definition and nothing builds. So I need exactly one owner for each member. I am making the code part the owner and reducing the designer part to the `InitializeComponent` region alone.

I could instead keep the declarations in the designer part and strip them from the code part. But the code part is where the hand-written logic for this control lives and where the module is being reworked. Keeping the fields next to that logic means later edits touch only one place. Changing the designer part is also smaller: I take out declarations, and I leave the large `InitializeComponent` body alone, so the layout stays exactly as it is now.

The main risk is a gap rather than a duplicate. Every field `InitializeComponent` assigns must still be declared in the other part with the same name and type, including the less obvious ones. These include `treeListColumnd_eg_n2`, `checkEditinelasticSpec_n2`, `alsBildSpeichernToolStripMenuItem`, `memoEditDebugBalance`, `memoEditDebugWall` and `behaviorManager1`. `components` also matters. The designer part does not define `Dispose`, so `Dispose` probably lives in the other part and calls `components.Dispose()`. `InitializeComponent` probably creates the container for the context menu and the behavior manager. If the container's declaration is lost, both of those break. I still need to go through the other part against the list of fields being taken out here, one by one.

Nothing else in this file should change. Any event handler names that `InitializeComponent` hooks up still have to resolve in the other part. Other code in the project that refers to these controls reaches them as members of the class, so it is not affected by which part declares them. The resource lookups inside `InitializeComponent` still key on the class name CSM_ResultControl, and that name stays the same. The empty line left where the `components` comment used to be is harmless.

A test should show that the project compiles with no duplicate-member or missing-member errors for CSM_ResultControl. It should also check that the control can be constructed, so that `InitializeComponent` runs and no field ends up null. After that it should confirm that all the tab pages are present, that the chart controls are there to be filled, and that disposing the control works, which exercises the `components` container.